In the duty-location assignment form, a few things go wrong with the grid of duty places. When a teacher's entry is cleared from a cell, the cell keeps its highlight colour. A stale pinned-looking cell then stays on screen after the name is gone. When a teacher row is selected, the details panel shows the teacher, day, place and status but not the place code. Right-clicking a cell can also act on whatever cell was current before, not the one clicked. Clicks on headers are not handled cleanly. Cleared cells should look empty, the place code should be shown, and the context menu should act on the clicked cell.

When a teacher is removed from a cell, ÖgretmenNöbetDegistir is called with empty values and the cell's Value is set to "" before Kaydet runs. The loop that clears the first occurrence of ÖgrtAd does the same. Neither touches Style.BackColor, and LightCoral is the colour the menu code reads as "pinned". So an emptied cell can still be painted as pinned and still offer SabitiKaldir. I'll reset BackColor to Color.Empty in both clearing paths, so the look follows the value. That is simpler than recolouring in a separate pass over the grid.

For the selection panel, the handler that fills LBLsecilenÖgrt and the other labels already reads cells 3 to 5 of the current row. The place code sits in column 6. I'll read it into NbtYerKodu and show it in LBLsecilenYerKodu. Both the label and the variable probably need declaring on the form, so that still needs a look. The column index 6 also has to match the grid's real column layout.

In the mouse handler, the ColumnIndex > 2 test and the "X" check both read CurrentCell before it is moved. CurrentCell is only set to the clicked cell deep inside the branch, after Application.DoEvents. So the early checks look at the old cell, and a right-click on a different cell can decide based on the wrong one. I'll move the assignment to the top of the With block. Then every check, the LightCoral test included, sees the clicked cell. I'll add a guard for RowIndex or ColumnIndex below zero first, since header clicks report -1 and indexing Rows(-1) would throw. The guard exits after SabitiKaldirToolStripMenuItem.Visible is already set to False, which is fine.

Tests should check these things. Clearing a pinned cell leaves it with an empty value and default colour, and no unpin option shows on it afterwards. The clear-first-occurrence path resets the colour too. Selecting a row fills the place-code label. Right-clicking a cell other than the current one bases the pin/unpin choice on the clicked cell. Right-clicking a column or row header does nothing and does not throw.